TasksService.GetService hands every caller the same task management proxy object. It overwrites that object's URL and authentication on each call. So a proxy obtained for one server and token quietly changes when someone else calls GetService for another server or user. With concurrent callers, a request can go to the wrong host or carry another caller's credentials. The tests currently have to be grouped so they never run side by side. Each call to GetService should return a proxy that keeps the server, protocol and token it was asked for, whatever later calls do.

Today GetService works on the static Service property. That property lazily creates one TaskManagementService, stores it in __wtws and never replaces it. GetService sets Service.Url from the protocol and nsName, calls token.SetAuthentication(Service) and returns that same shared instance. Every caller in the process therefore holds a reference to one object. Whatever the most recent call wrote into Url and the authentication is what all holders see. A caller that took the proxy for host-a and then ran a request after another call for host-b would be talking to host-b with the other token. The comments even state this: the last call's URL and authentication are what the next request uses.

The fix is to build a fresh proxy inside GetService. I give it DefaultCredentials just as the shared one starts with, then set the URL and apply the token before returning it. I keep the order: URL first, then token. SetAuthentication may well replace Credentials, so the default has to be set before it, not after. I considered locking around the shared instance, but a lock only serialises the setup. The returned object would still be mutated by the next caller, so it does not fix the aliasing. I am leaving the static Service and __wtws in place, because other code in this class probably still uses them. That needs a look before anything is deleted. Their comments must stop claiming that GetService overwrites or uses the shared proxy.

Creating a proxy per call costs a little more, but these are per-request objects anyway. Nothing in GetService depended on state carried over from earlier calls, apart from the defaults I now set explicitly.

The test should call GetService for host-a over http with one token and keep the result. Then it calls again for host-b over https with a different token. The first proxy must still report the host-a http URL and the first token's user name in its credentials. That pins down both the URL and the authentication isolation. The comment in the test class that ties the collection to the shared proxy no longer holds and should go.